When a user who has never set up a security question signs in to firm banking, the security-answer dialog shows its warning and closes itself while it is still loading. It should appear first, then say the question is missing and cancel the sign-in.

Today the dialog's Load handler runs the security_answer query. When no row comes back it shows the "SecurityQuestions" message box, sets DialogResult to Cancel, calls Close and returns, all before the form is on screen. Closing a WinForms form from inside Load is probably the source of the odd behaviour. The message pops up with no visible owner, and the test harness never sees the dialog itself. I'll make Load simply return when there are no rows, leaving sAnswer unset. I'll add a Shown handler that, when sAnswer is empty, shows the same message and sets DialogResult to Cancel. Setting the result is enough to close a modal form, so I won't call Close. This relies on sAnswer starting out as the empty string rather than null, and that field initialiser still needs a look.

The existing test for a deleted answer has to follow the new order. The dialog now appears first and gets a do-nothing action, so it stays open until its own Shown handler cancels it. The message box comes second and is answered with Ok. The test should pin down that the message box is the second thing shown, and that both SignInOut and Common.BelbevexLogin come out false.